Many test files build a panel or transaction for tests by hand, each repeating the same reflection steps: touching its Form, then calling screen and initialize. I want that preparation in one shared place, so it stays the same everywhere and future tests don't copy it again.

Right now each test that needs a ready GeneXus panel or transaction repeats three reflective steps. It reads the Form property to force the form to exist. Then it invokes the parameterless screen and initialize methods, in that order, with instance, public and non-public binding flags. This transaction helper has the same copy. That duplication means any fix to the order or flags must be made in dozens of places. The shared Db class already holds Open, Call and Field as reflective helpers, so a Build(object) there fits naturally, and I'll call Db.Build(trn) here.

The order has to stay Form, screen, initialize, and the lookup must keep Type.EmptyTypes so overloads aren't picked by mistake. Key fields are still set and start methods still run after the build, as now. The local flags variable stays because the later field and method lookups still use it. The other test files get the same one-line swap. No new behaviour to test: the existing tests passing unchanged is what shows the extraction is faithful.